The plugin host cannot load the CyvaNex plugin, the app-deals store. It is missing from the host's plugin list, so it never appears. Loading it would not be enough either. The plugin asks the shell for an "RpcInstance" object through GetMainWindowObject, and the host only answers requests for "LoopbackManager", so the plugin never gets the service client it installs apps through. It also expects to be told when its page is entered and left, as a hamburger-menu click and un-click, and the host sends nothing like that. The host should load CyvaNex and give it what it expects from a real shell.

Right now the host keeps a fixed table of plugin names with their UI path and a flag: WelmeTro, BriveriaNoLogin, DallaBex and the rest. CyvaNex isn't in it. Adding a row with "MainWindow" and true, like its neighbours, gets it loaded and given a tab. The callback that handles plugin requests has a GetMainWindowObject case. It looks up the sender by id and, when ObjectName is "LoopbackManager", hands back the LoopbackManager singleton through SetPluginData. Any other name is silently ignored. That is why the store plugin would sit waiting for its RPC object.

I'll rework that case a bit. The sender lookup moves up front and breaks out if the id is unknown, then I branch on the name. LoopbackManager behaves as it does now. For "RpcInstance" I build a LorneTor.ZalreRio.ProxyImpl.ServiceRpcImpl, await its ServiceRpcInit(false), and only then push it with Command("RpcInstance"). That needs an async helper. I'm making it async void because the callback itself is synchronous and returns null. The downside is that an exception from init is not caught here but rethrown on the caller's synchronization context, and the plugin simply never gets the object. That is acceptable for a test host, but it's worth knowing. I'm creating a fresh instance on each request rather than caching one. That's probably fine, since a plugin should ask only once, but I should check whether CyvaNex ever repeats the request.

For the page signals, the plugin expects OnHamburgerButtonClick when its page shows and OnHamburgerButtonUnClick when it goes away. The natural fit in this shell is the Tabs control's SelectionChanged event. For each removed tab I send the un-click to the plugin named by the tab's Tag, and for each added tab the click. SelectionChanged bubbles, and a plugin page may contain its own selectors whose events would climb up to Tabs. So I return early unless e.Source is Tabs. A small Push helper does the lookup in byPath and quietly skips a tag that has no plugin behind it. Tabs are probably created with IsSelected = true during loading, so the first selection sends a click before the user does anything, and unselecting the earlier tab sends that plugin its un-click. That ordering seems right.

The Tag cast to string assumes every tab is tagged with its plugin path. I should check that wherever the tabs are built. The same handler probably also fires when a tab is removed, which should be harmless.

The AppDeals tests cover the plugin side with a recording RPC object reached by reflection. On the host side, what matters is this: an RpcInstance request ends in exactly one SetPluginData carrying an initialized rpc, unknown senders get nothing, and tab switches send un-click then click to the right plugins, while bubbled selection events from inside a page send nothing.